The model for this declaration form types eight fields as decimal: FHBXZCDWTZZRSDDYNSND219, FSFHBZCDWTZDYNSSX218, FSJSTZCGRGDYNSSX220, FSZCGQHZTSXSWCLSX222, FSZCXBQQTZSCJYWSDND216, JSCGTZRGDYNSND221, ZCXBQSSFQKCND217 and ZWCZSDDYNSND223. Their names suggest they hold years or item markers, not amounts. When a stored value is not a plain number, loading the record fails. When a value is a number, it loses its exact text. These fields should carry the stored value through exactly as entered, so that saved declarations load reliably and show what the filer wrote.

Right now the model keeps these eight values in decimal backing fields with decimal properties. The row-to-model mapping in the data layer fills each one only when the column is neither null nor empty. It does that by calling decimal.Parse on the column's ToString(). Any content that is not a number therefore raises an exception, and the whole record fails to load. Empty columns leave the property at decimal's default of 0.

The names point to the cause. Several end in ND, which probably means a year, and others end in SX, which probably means an item or matter. These are most likely free text, codes or selections, not amounts the form calculates with. Typing them as decimal is the real mismatch. Even a value that does parse, such as a year, comes back as a decimal and may be rendered differently from how it was entered.

I am changing the backing fields and public properties of all eight from decimal to string. The row mapping then assigns row[...].ToString() directly and keeps its null-or-empty guard. I considered keeping decimal with TryParse, or moving to decimal?. Both still throw away anything that is not numeric, or quietly turn it into null or 0, and that is worse than an exception for a tax declaration. String is the only type that keeps the value exactly as stored. The other fields stay as they are: the BY2, CZ*MC and ZSBH strings and the FZSJ and ZCXBQKSSJ215 DateTime? fields.

One behavioural change needs care. An empty or null column used to leave 0 in these properties, and now it leaves null. Anything that formats, compares or does arithmetic on these properties can hit a null reference or a type error. That includes the business layer, the web pages or controls that bind them, and any XML or export code that builds the declaration. I still need to check every caller and either handle null or use an empty string there.

Beyond the mapping, the data-access class probably has Add and Update methods that build parameters for these columns. If those parameters are declared as a decimal database type, they now need to become a character type, or the insert will try to convert text to a number again. The database columns may also need checking. If they are numeric in the schema, only changing the code does not get non-numeric values stored. Any UI validators that force numeric input on these fields probably need relaxing too.

A test should build a DataRow with a non-numeric value in each of the eight columns. It should assert that mapping succeeds and returns the text unchanged. A numeric-looking value such as a year should come back with exactly the same characters, with no reformatting or added decimals. An empty column should leave the property null. Finally, a round-trip through Add and then a fetch should return the same string, which confirms the write path agrees with the new type.